After the move from the ALMERO libraries to CY, the dashboard panel registrations in the sector setup (sequence numbers 5, 6 and 7 for trips, workshop and returns) probably no longer compile against the new panel signature. They need to build and keep appearing on the dashboard.

Right now the setup passes the method groups FrArayuz.PanoSeferler, PanoAtolye and PanoIade straight to d.PanoOzel. In CY.Veri.Davranis the dashboard slots are held in Panolar, a SortedDictionary keyed by order that maps to Func<Uygulama, object?>. A bare method group probably no longer binds cleanly to that delegate. Possible reasons are optional parameters on the panel methods, a return type that doesn't convert by variance, or overload ambiguity on PanoOzel. I still need to check which one applies.

Wrapping each call in a lambda, app => FrArayuz.PanoSeferler(app), lets the compiler resolve the call normally and convert the result. It also leaves the panel methods and their other callers untouched, so I don't have to reshape their signatures. The sequence numbers 5, 6 and 7 stay the same.

A test should confirm that the dashboard still lists these three panels in that order and that each one renders when invoked with the application.